The search interfaces still sit under the old Velnefen namespaces, so they do not line up with the MiroLix code they must now work with. Code outside the assembly cannot see the provider interface. Images come back as in-memory bitmaps when callers want them saved to disk. Division hands back a loose sequence instead of the categories collection. Engines cannot report their search page address or host, and there is no worldwide area. The contracts need to match what MiroLix expects.

Today this file declares ISearch, IProvider and the Nation enum under Velnefen.Search and imports Velnefen.Net. IProvider is internal. Its GetImage(uri) returns a System.Drawing.Bitmap, and GetBrief takes HtmlParser.HtmlNode. Both Division overloads return IEnumerable<SiteCategory>, while MainCategories and FeaturedCategories already return SiteCategories. The sibling Search and Provider classes are moving to MiroLix.Search, so this file has to move with them or nothing resolves.

I am renaming the namespaces and making IProvider public so other assemblies can use it. GetImage becomes a bool that writes to a local path. The default path "./test.jpg" is an odd placeholder, but it keeps existing single-argument callers compiling. For Division I return SiteCategories, which matches the category properties, and the base Search already returns null for both overloads. I add GetSearchingUrl and a Host property to ISearch. Search gets a virtual GetSearchingUrl that returns an empty string; whether Search or its subclasses implement Host still needs a look. HtmlNode is now unqualified, so I should confirm it resolves through the imports in this file. Provider's GetImage also needs a look to match the new signature.

Global goes at the end of Nation so the existing members keep their implicit values; anything stored by number would break if it were inserted elsewhere. Tests should pin down that Global sorts after Vietnam, that the base Division returns null, that GetSearchingUrl defaults to an empty string, and that GetImage reports failure with false rather than throwing.